The add and remove paths for grouped tree rows in the Bond business-control code hold the group view model returned by getGroupViewModel in variables called obj in one method and obj1 in the other. The names say nothing about what the object is, and they differ between two methods that mirror each other. That makes the grouping logic (when a group row appears, when it collapses back to a single child) harder to read and review. The variable should have one clear name in both methods, and runtime behaviour must stay exactly the same.

Both methods work on the same thing. The add path builds a child model and calls getGroupViewModel to find the group the child belongs to, under the key it returns. If there is no group, it creates one with Activator.CreateInstance from cacheQueue.DataTypeForGroup, registers it in localInternalParentDic, and leaves the child alone at the top level. If the group exists, it adds the cache item, and when Detail.Count reaches exactly 2 it inserts the group into localInternalDataDic and localInternalParentDataDic and removes the children under it from the top level. The remove path does the reverse. It removes the cache from Detail. At a count of 1 it takes the group row out and puts the remaining child back. At 0 it removes the parent entry and the removed child's top-level row.

The trouble is naming, not logic. The result of getGroupViewModel is stored as obj in the add path and obj1 in the remove path. Each is then cast again and again, to CacheTreeGroupModelForEquity or to IVIEW. With a generic name, a reader has to check each time that the variable is the group and not the child. That matters because both methods also handle childModel, cacheData, childData and ret2, which are child-side objects. The suffix in obj1 also suggests there is an obj somewhere nearby, and in the remove path there is not.

I will rename the variable to groupModel in both methods. That fits the existing childModel and states the role of the object: the group view model that the comments call the parent or split view. A larger cleanup is possible, such as casting once into a typed local and dropping the repeated as-casts. I am holding back on that. Changing the declared type from object would change how a failed cast behaves: today each as-cast just produces null at its point of use. The task is to make the code readable without changing what it does, and a pure rename does that with no risk to ordering or null handling.

There are edge cases for the rename itself. In the remove path the variable is captured in the lambda passed to localInternalSonDataDic[dicKey].Find, so the new name must be used inside that predicate too, or the code will not compile. I also need to check that neither method already has a local or parameter called groupModel that would clash. The out key variable and the comments that refer to the group stay as they are. The variables are locals, so nothing outside these two methods depends on their names.

No other code has to change, because no signature, field or type is touched. Only the identifiers inside the two method bodies change. Every existing use of the old names, including the casts in the Count checks and the insertViewModel and removeSonViewModel calls, must be switched so that none is missed.

Any test should show that grouping behaviour is unchanged. Adding the first item under a key leaves only the child at the top level. Adding a second item inserts the group row and removes its children from the top level. Removing back down to one drops the group row and returns the remaining child. Removing the last member removes the parent entry from localInternalParentDic. If these results match before and after, the rename is behaviour-neutral.